The analytics range helper only answers weekend and work-free questions for DateTime values. The new work-summary reports (overtime, usage and similar) key their days by DateOnly and the shared Date type, so they can't ask directly whether a day counts as a work day. They also have no common way to measure a start-to-end time of day where the end can fall after midnight. Both are needed so these reports count days and durations consistently.

RangeService today has IsWeekend and IsWorkFreeDay, and both take a DateTime. IsWorkFreeDay checks WorkFreeDays via ToDate() and does not use the showAcceptedLeaveOfAbsenceDaysAsWorkDays flag. The overtime view model needs to filter its DateOnly-keyed days to work days, or to days with work time. Without help on the service, each caller would combine the weekend and work-free checks itself. I'll add IsWorkDay, meaning neither a weekend nor a work-free day, with overloads for DateTime, Date and DateOnly. I'll also add Date overloads of the existing two methods. Every overload converts to the start DateTime and delegates, so there stays one real implementation and the answers can't drift apart. IsWorkDay passes true for the leave flag, which has no effect in IsWorkFreeDay as it stands.

The duration helper is static and pure. It returns null when either end is missing, end minus start when end is at or after start, and otherwise end plus 86400 minus start, so that an end before the start counts as the next day. Equal times give zero, not a full day, and that should be pinned down. I'll add overloads for nullable TimeSpan, cast from TotalSeconds, and for TimeSpanSeconds, so callers in any of these units share the same wraparound rule. Tests should cover the null cases, equal values, a midnight wrap such as 23:00 to 01:00 giving 7200, and IsWorkDay being false for a Saturday and for a configured work-free DateOnly.